Code elsewhere refers to panel result layers and cut positions by names the enums don't define (Arbitrary, Average, MEMBRANE_BOTTOM, MidTop, MidMid). It also builds reduced panel results straight from a Robot reduced result, which ResultPanelReduced cannot do. Those callers don't compile today.

The layer enum here knows only UPPER, MIDDLE, LOWER and ARBITRARY. The nested cut position enum ends at VERTICAL_RIGHT = 6. ResultPanelReduced has no constructor that takes a RobotOM.IRobotFeResultReduced. Other parts of the project are gaining alternate names for existing members, for example on StructBaseProperties, so I'll give these enums the same treatment. Arbitrary becomes an alias of ARBITRARY, and MidTop and MidMid alias HORIZONTAL_TOP and HORIZONTAL_MIDDLE. Aliasing keeps one underlying value per concept, so switches and stored values don't split. Average and MEMBRANE_BOTTOM are genuinely new, so they go at the end. Appending keeps every existing numeric value as it is, which matters if these values are persisted or passed to Robot.

The constructor chains to base(id, loadCase) and copies MomentY, MomentZ and InPlane into mMomentY, mMomentZ and mInPlane. I still need to confirm that Result has that constructor and that those fields exist and have compatible types. A test should check three things: the existing enum values don't change, each alias compares equal to its target, and the constructor copies all three values.